The Secret Server REST credential resolver starts in a different default mode, and treats a different mode as "do nothing", than the other credential resolvers. It should follow the same two-state convention as the rest: resolve by default, return false when resolution is turned off.

Right now CredentialSecretServerRestResolver passes CredentialResolveMode.FolderOwnTab to the base constructor. Its Execute bails out with false only when the mode is CredentialResolveMode.Force. Other resolvers pick several different mixtures. The private key resolver uses Interactive and None. LastPass uses ResolveLazily and DontResolve. The personal and privileged account resolvers use FROM_DATA_ENTRY_ONLY and ALL. So whoever sets CredentialResolveMode cannot rely on one value meaning "don't resolve" across resolvers.

I am moving every resolver to the same pair in one pass. Each defaults to Resolve, and each skips when the mode is NotResolve. For this one, the early return keeps its position and only changes which mode triggers it. The enum probably needs to carry exactly these two values, and callers that assign the old modes still need a look. A test should construct this resolver and confirm that the default mode goes past the guard, while NotResolve makes Execute return false.